The SDK order code looks up the HTTP and interface managers with hand-typed string names. A misspelled or renamed key would silently fail the lookup. These lookups should use the project's shared manager-name definitions so the names stay consistent in one place.

In the order request path, the code calls AppFacade.Instance.GetManager<HttpManager>("HttpManager") to post the good id to AppConst.OrderUrl. In RequestOrderCallBack it calls GetManager<InterfaceManager>("InterfaceManager") to send SDK_REQUEST_ORDER_RETURN to Lua. Both keys are literal strings. A typo, or a later rename of how managers are registered, would produce a failed lookup at runtime rather than a compile error. The project probably already has a ManagerName holder with Http and Interface entries used elsewhere. I still need to confirm those entries exist and hold exactly the strings the managers are registered under.

I'll switch both calls to ManagerName.Http and ManagerName.Interface rather than add local constants in this file. That keeps a single source of truth. Behaviour should not change: the same post, callback and Lua message remain. Any test only needs to check that both lookups return non-null managers after the switch.